When saving document changes fails, the client has no user-facing text that explains what went wrong or what to do next. Users need a clear warning that the save failed, the likely causes (not checked out, changed by someone else, open elsewhere), that they can save as a new document, and to contact support if it keeps happening.

The strings class in ZentaNor.Client.BusinessLogic.Properties holds static read-only properties for user-facing text, such as ErrorMessageForErrorWhileDocumentOpening and FailedToUpdateMetadataMessage. Nothing there covers a rejected save of document changes. FailedToUpdateMetadataMessage assumes the document itself was saved, so its wording doesn't fit this case. I'll add one more property in the same expression-bodied style, placed alphabetically among the "Failed…" entries. The message names the likely causes: the item isn't checked out, another user modified it, or it's open in another window. It then points to saving as a new document and contacting support if the warning keeps appearing.

A separate string is better than reusing a generic error, because the recovery advice is specific to this failure. The save-failure path probably still needs a look to see where the warning gets shown, since this property is only the text. A test could assert the exact message so wording changes are deliberate.